In the cube controller, the field holding the ChildObstacle layer mask is called `obstacleLayer1`. That name does not say which layer it is for, so the code that resets the cube when a collision ends is harder to read than it should be. The field should get a descriptive name, and behaviour must not change.

The controller keeps two single-bit masks, and both are built in Start from LayerMask.NameToLayer. `obstacleLayer` is the mask for "Obstacle". `obstacleLayer1` is the mask for "ChildObstacle". When a collision ends, the handler shifts 1 left by the other object's layer and compares the result against both masks. If either one matches, the cube's y is set back to 0. The only problem is the name: the trailing 1 looks like a copy or a spare. A reader has to go back to Start to find out it means ChildObstacle.

I'm renaming the field to `childObstacleLayer`, which matches the layer string and sits naturally next to `obstacleLayer`. Other options would be an array of masks or a single combined mask tested with a bitwise AND. Either would change how the comparison works, and that's more than this readability fix needs. The field is private, so the only places to update are its declaration, the assignment in Start, and the condition. Nothing outside this class should be affected. What needs to stay true is the behaviour: ending contact with an Obstacle or a ChildObstacle object still snaps y to 0, and ending contact with any other layer leaves the position alone.